ProtocolManager's methods for registering and unregistering protocol listeners are misspelled as AddProtocolListent and RemoveProtocolListent. The typo spreads to every manager, view and proxy that subscribes to server messages, which makes the API harder to find and awkward to read. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and every caller should use the corrected names, with no change in behavior.

TaskManager registers OnGetTaskList for 42000 and OnGetDailyTaskList for 42014 during init. It registers them before sending the first 42000 request so the reply is not missed. On dispose it unregisters both handlers and drops any pending delayed guidance. All of this goes through the misspelled AddProtocolListent and RemoveProtocolListent. The fix is a plain rename. I keep the call order, protocol ids and handlers exactly as they are, so the ordering that the existing comment depends on still holds.

I rename the methods on ProtocolManager instead of adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same operation, and the misspelling would keep turning up in new code. That choice means every call site has to change together, or the build breaks: TipsManager, RechargeManager, RechargeProxy, DailyLoginGiftManager, the various UI views, and probably others that still need a search across the project. Reflection or string-based lookups of the old names would not cause a compile error, so those are worth checking. No new test is needed beyond the project compiling and handlers still firing on their protocol ids. Pairing add and remove under the new names matters, because a dispose path left on a stale name would not compile at all.